The shift report's PRACOWNIK rows are still filled from the HoursComparison summary. The other report forms and ReportBase are moving to the AttendanceSummary2 summary, and this form should follow so every page gets its employee figures from the same summary type.

Right now, when the form fills the PRACOWNIK pair in odbliczDaneKategorii, it builds a HoursComparison from GetEmployeeCode() and idWydzialu. It then reads IsLoaded() into succeeded and GetErrorMessage() into errorMessage, and stops if loading failed. The sibling shift summary form, ScheduleForm and TimesheetView are all switching to AttendanceSummary2, each keeping its own constructor arguments. ReportBase.FillRows is also changing to take an AttendanceSummary2. This form would then be the odd one out, and it could stop compiling wherever it hands the summary to a base helper.

The fix is to swap the type at the one construction site and keep the arguments and the success and error handling as they are. AttendanceSummary2 probably keeps an (employee code, department id) constructor and the IsLoaded and GetErrorMessage members. That needs a check, though the sibling forms make the same assumptions about IsLoaded and GetErrorMessage. The explanatory comment names the source of the first row pair, so it has to change too. A test should confirm the PRACOWNIK rows get the same values, and that a load failure still stops the run with the rows already added left in place.